The local list that holds the distinct olive-lot storage locations read from Chargement_Olives is named `tt`, which says nothing about its contents. Give it a descriptive name so the form's loading code is easier to read and maintain, with no change in behaviour.

In the loading code, right after reading the "modif_huilerie_CHO" configuration row, I query dbContext.Chargement_Olives for every Emplacement_lot_olive that is neither null nor empty. I take the distinct values into a List<string> called `tt`. The name gives no hint that the list holds storage locations, so anyone reading the code that uses it has to go back to the query to find out. I'm renaming it to `emplacements`, which matches the French domain vocabulary already used in the column name.

The query itself (filter, Select, Distinct, ToList) stays exactly as it is, so behaviour does not change. Since the variable is local, the rename is confined to this method. I still need to update every later reference to `tt` in the method, probably where it feeds a location combo box or autocomplete source, or the build will break. There is no logic to test; a compile and a quick check that the locations list still fills the same way is enough.